The battle scene builder sets up the camera, blur materials and shared combat events, but it never lays out a map or the parallax layers the camera carries. Scenes built this way have no level geometry or backdrop. We want the map to be placed when a builder part provides one.

The scene-building method in the partial class Scenes creates the camera, gives the blur component its placeholder materials (色相分离, 黑白闪), and then creates the 战斗通用事件 object wired to the camera's 镜头跟随脚本 and the hit-box prefab. Nothing places the map. The class is already partial, so I can declare a partial void method, 布置地图, that takes the camera. Another part of the class can implement it when map data exists. If no part implements it, the compiler drops the call. That keeps this file free of map-specific assets, which adding map code inline would not.

I call it right after the blur setup and before the events object is created. That way the map and any parallax children on the camera exist before the events component reads from the camera. This ordering probably matters, but I still need to check what 战斗通用事件 reads at startup. A partial void must return nothing and take no out parameters, so the camera is passed in directly. A test should check that the scene still builds when no implementation exists. It should also check that an implementation runs once and receives the same camera object the events component uses.